EngineService carries some dead weight. The static constructor computes an assembly reference that nothing uses, which also keeps an otherwise unneeded System.Reflection import alive. The voyage lookup stores its result in a temporary only to return it. Tidy these so the class reads cleanly, with no change in behaviour.

In the static constructor of EngineService, the assembly variable is taken from typeof(EngineService).GetTypeInfo().Assembly and then never read. The constructor builds the engine file path from CommonApplicationData plus the fixed @"CalmeNix\PortToPort\primer.bin" segment, and that path does not depend on the assembly. GetTypeInfo is the only reason System.Reflection is imported, so I'm dropping the variable and the using directive together. Before I do, I'll check that nothing else in the file still needs that namespace. Otherwise the build breaks.

In the leg-voyage method, the voyage local is assigned from Engine.GetVoyage(fromPort, toPort, routingControls, VoyageOptions) and returned straight away. I'll return the call directly. The arguments and their order stay the same, and the stray blank line with trailing whitespace goes too.

None of this should change behaviour. Existing tests around engine initialisation and GetVoyage results should keep passing unchanged, and a clean compile is the main check.